When the control's list view property is reassigned, the old list view stays wired to this control. It keeps raising drag, double-click, selection, mouse-leave and key events into handlers that now work on a different list. Replacing the list view should fully detach the old one.

Today the setter returns early if the same list view is assigned. Otherwise it clears the old listViewExt's Items, swaps in the new one, and, when the new value is non-null, probably subscribes handlers such as listViewExt_ItemDrag, listViewExt_MouseDoubleClick, listViewExt_SelectedIndexChanged, listViewExt_MouseLeave and listViewExt_KeyDown. The old control's subscriptions are never removed. It therefore keeps calling into this object, and those handlers read the field, which now points at the new list view. It also keeps this object alive through the old control's invocation lists.

The fix is to unsubscribe those same five handlers from the old instance before replacing the field. Creating a new delegate to remove works, because removal matches on target and method. The set I remove must stay in step with the set subscribed below, and I still need to confirm that nothing else is attached there. Null old and new values are already guarded. A test should assign list view A, then B, raise SelectedIndexChanged or KeyDown on A, and check that the control does not react.